Using Shrink Gum only makes the player smaller. Enemies still target and chase a shrunk player, turrets still lock onto them, and landmines still go off when they step on them. A tiny player should go unnoticed by all three for as long as the effect lasts. Once it wears off and the player is back to normal size, enemies, turrets and mines should treat them exactly as before.

Right now the gum scales the local player's transform down and restores it after about a minute. The existing test checks that localScale.y is back to 1 once the frames pass. Nothing ties that shrunk state to hazard logic, so EnemyAI.PlayerIsTargetable, SetMovingTowardsTargetPlayer, Turret.CheckForPlayersInLineOfSight and the Landmine trigger all still see the player as a normal target. What's missing is a shared way to ask "is this player currently shrunk" that all four code paths honour.

I'd probably hook these game methods with patches (prefix or postfix) instead of making each hazard check scale. A check on scale would be brittle while the size is still changing and would break if some other effect changed scale. The gum effect should track the shrunk players itself, adding them on use and removing them when the timer ends. Then PlayerIsTargetable returns false for them, SetMovingTowardsTargetPlayer leaves movingTowardsTargetPlayer false, the turret's line-of-sight check skips them, and the mine's OnTriggerExit does not detonate. Edge cases to keep in mind: the flag has to clear even if the player dies or the round ends, and hazards must not cache a target that was picked before the shrink.

The test spawns a HoarderBug, a turret placed behind the player, and a landmine. It uses the gum and asserts all four behaviours are suppressed. Then it advances past the effect and asserts the enemy targets again, the turret returns the same player, and the mine explodes. The mine is triggered by invoking the private OnTriggerExit through reflection.